For the declining-balance methods (modes 2 and 4), the yearly depreciation amount comes out wrong. The cost, the current book value and the residual are passed to the calculation in the wrong order, so the figures are wrong. Those assets should depreciate from the correct values.

When SyoukyakuMode is 2 or 4, the code calls GetSyoukyakuPrice_Teiritu with GetPrice, NowPrice and RestPrice in that order. The existing comment itself admits what that means. The arguments are positional, so the acquisition cost lands in the current-value slot, the current book value lands in the residual slot, and the residual lands in the cost slot. The comment describes the wrong behaviour as if it were fine. The fix is to pass NowPrice, RestPrice and GetPrice so that each value reaches the parameter it belongs to. I also trim the comment to the part that is still true: Syutokumonth stays 0, so there is no proration.

I could rename the function's parameters or use named arguments, but fixing the call order keeps the signature and any other callers unchanged. I should still check those other callers for the same mistake. The straight-line branch (modes 1 and 3) and the 1,800,000 cap before rounding stay as they are. A test should check a declining-balance asset whose current book value differs from its cost, and confirm that the yearly amount is based on the book value. It should also cover a case that reaches the cap.